When the IPC add-in opens a motion page for a virtual axis, the page's fields stay empty. Those fields name their parameters relative to the node the page belongs to, and the parameter monitor cannot resolve such names. The fields should instead show the axis' actual index parameters, such as cycle length and traversing range.

Today the parameter monitor resolves each client by passing its ParameterId straight to GetParameter. Fields on motion pages are named "Sub<s>Offset<n>". That name is a sub-index plus an offset from the first index of the node the page shows. It is not a real parameter id, so the lookup finds nothing. The real index is only known on the hosting MotionBaseControl, through its IndexList. I add a static resolver on MotionBaseControl and make the monitor call it in place of key.ParameterId. I don't bake absolute ids into the pages, because the same page is reused for different axes.

The resolver matches the name against an anchored regex. If it matches, it walks up the client's Control parents to the nearest MotionBaseControl. It then builds "I0x{index:X}:{sub}" from IndexList[0] plus the offset. It falls back to the unchanged ParameterId in several cases: the name doesn't match, the client isn't a Control, there is no MotionBaseControl ancestor, or IndexList is null or empty. A null ParameterId is treated as empty so the regex doesn't throw. Offsets are parsed with the invariant culture. The test should open the first virtual-axis page (index 8192) and check that its fields resolve to "Cycle length" and "Traversing range".